Our data-access helper still uses the SQL Server client, but the database we deploy against is now MySQL, so nothing connects. Several other problems need fixing at the same time. Every result set keeps its last column name in upper case. The paging query is not valid SQL. Batched inserts fail silently. A multi-statement transaction fails when the text has a trailing separator. Stored procedures with output parameters do not run.

The new platform service layer and the grid and tree controls also need to do the following through this helper:
- run parameterised queries and statements
- read several result sets at once
- fetch a table from a stored procedure

The helper builds every connection, command, adapter, command builder and transaction from System.Data.SqlClient. The schema now lives in MySQL, so I am switching the client to MySqlConnector and renaming each type to its MySql counterpart. The surrounding ADO.NET flow stays as it is, because the provider types share the same shape: Open, Fill, FillSchema, the command builder with ConflictOption.OverwriteChanges, and BeginTransaction. Callers keep the same method signatures for the existing entry points.

While reading the file, I notice that every loop that lowercases column names runs to `Columns.Count - 1`. That means the final column keeps its original case. This probably explains why lookups by lower-case name fail on the last field. The same off-by-one appears in the query method, the grid query, the dataset query and `convertcolumn`. I am changing all of them to cover the full count.

The paging builder is broken outright:
- It falls back to Oracle's `rowid`, which MySQL does not have.
- It produces text like "FROM count(1) OVER() ... ORDER BY x t ) INNER_TBL", which has no inner select and puts a misplaced ORDER BY before the alias.

My plan is to wrap the caller's SQL as a derived table `t`. Over it I compute `row_number() OVER(...)` as a row-number column and `count(1) OVER()` as `rowscount`, then order by the row number and apply `limit offset, pagerows`. When the order column is empty, or `sql.IndexOf(ordercolum)` is below 5, I leave the window unordered rather than inventing a column. Otherwise I emit "ORDER BY col asc" inside OVER. This relies on window functions, so MySQL 8 is needed. I keep the existing pagerows/pagenum arithmetic unchanged.

Two silent-failure paths also need fixing:
- The 1000-row batch loop calls `executesql(sql2)` and ignores the result. I am making it throw when `cur_sql_errorcode` is negative, so the caller's handler sees the failing batch.
- The transactional executor splits on ';', so a trailing semicolon yields an empty statement. Its `ExecuteNonQuery` then throws on the empty command text instead of returning a count. I will skip blank entries there, and in the new multi-query method too.

The stored-procedure routine currently ends after preparing `parameterarry` and `valuesarry` and returns `cct` without executing anything. I am going to run it as `CommandType.StoredProcedure`, with these parameter-name conventions:
- A leading '@' is stripped.
- A "#out" marker makes a parameter output.
- A "$N" marker makes it Decimal instead of VarChar.
- The name is cut at the first '#', '$' or '@'.

The return string is the output values each followed by '@', then an extra '@', then the scalar result. On error it is "@0" and the message goes into `cur_sql_msg`. Numeric values go through `decimal.Parse`, so a bad value lands in the catch.

The platform router and the new controls need entry points that do not exist yet:
- Parameterised query and statement overloads taking an `IDictionary`. These map null to DBNull and wrap the connection in `using`; the statement overload returns -1 on error.
- A method that fills one table per ';'-separated statement, named tab0, tab1, and so on.
- A CALL-based procedure fetch that binds comma-separated values positionally as @p0… and returns the compressed datatable in `cur_databyte`.

Tests should check the following:
- The last column comes back lower-cased.
- A paged query runs on MySQL and returns the right slice, both with and without an order column.
- A failing batch throws.
- "a;b;" commits inside a transaction.
- A procedure with one input and one `#out` parameter yields "out@@result".
- The parameterised overloads bind values correctly.